Tax system lists stored in SupportData under type 9 cannot be read back through the community support-data service the way sector lists can. When a company or the system stores a tax-system list, looking it up by its unique identifier should return the record with its correct id and its access type (System or Company). Today the type translation only knows about sector lists and the other existing types, so tax-system lists do not round-trip. This matters because clients need tax-system lists on the same footing as sector lists, with ownership and access reported correctly.

The support-data service translates the persisted SupportDataTypeEnum into SupportDataTypeDataContract with a chain of equality checks. There are two of them: one for a plain enum value and one for a nullable value that compares enumValue.Value. Both handle CompanySectorList and then go on to Connotation and the other types. Neither has a branch for CompanyTaxSystemList. A tax-system row therefore never maps to its contract type. It probably falls through to whatever the end of each chain does, which still needs a look. Either way, the client cannot get a correctly typed tax-system list back.

My fix adds an explicit CompanyTaxSystemList branch to both converters, placed right after the sector-list branch. It follows the existing pattern of one if per value. I could rewrite the chain as a dictionary or a switch, but that would touch every type and widen the change for no gain. The two converters also have to stay in step, so I edit both the same way. Fixing only the non-nullable one would leave lookups that go through the nullable path broken.

Beyond the converters, I need to confirm that SupportDataTypeEnum and SupportDataTypeDataContract both already declare CompanyTaxSystemList. I also need to confirm that CompanyTaxSystemListGetByUniqueIdentifier exists on the client with its request message and returns a CompanyTaxSystemListDataContract carrying Id and AccessType. The test depends on all of these. If any of them is missing, it has to be added alongside the converter change. The reverse direction, from contract to enum, probably needs the same branch too, and that is worth checking.

For the test, I extend the existing sector-list test instead of writing a new one, because the setup is identical: a REPLACE INTO SupportData for a system-owned record. I add a second row to that statement, with id 67301 and identifier 'H67C-TAX', type 9, ActivationState 1 and AccessType 0. Then I fetch it through CompanyTaxSystemListGetByUniqueIdentifier and assert that the id comes back as 67301 and the access type as System. I rename the test to say it covers both sector and tax-system lists.

The cleanup DELETE has to include 67301 as well. Otherwise the row would be left behind for later runs, although REPLACE INTO would overwrite it anyway. One weakness remains: the DELETE runs before the asserts but after the service calls. If the tax lookup throws, the rows stay in the table. That matches the existing behaviour for sector lists, so I leave it as it is. The test fixes three things: the raw type value 9 resolves to a tax-system list, the lookup by unique identifier finds it, and the System access type survives the mapping.